The batch file extension ".emb" is typed out by hand wherever batch files are handled. That includes building a batch's file path from its id, listing saved batches in the storage folder, and picking the next free "Batch N" name. If one of these spellings ever changes without the others, saved batches stop appearing in the list or get names the list can't see. The extension should be defined in one place and used everywhere. While in the settings code, the doubled comment banners and the local XML writer named like a member field should be tidied, with no change in behaviour.

Right now the settings class builds a batch's path as StoragePath plus a backslash, the batch id, and the literal ".emb". The main form has its own copies of that string. It filters Directory.GetFiles with "*.emb" when filling listViewBatches, and it formats "Batch {0}.emb" twice when looking for the lowest unused batch number. All three must agree for the app to work. A file written by one path has to be found by the listing and respected by the naming loop. Nothing enforces that; it is only four hand-typed literals.

I want one public constant for the extension, and I'll put it on ClassBatch as Extension. The batch class owns the file format, so that is where a reader would look. A constant on Settings would be closer to the path-building code. But Settings deals with configuration values like units, gauge name and storage folder, not with what a batch file is called. Letting the form reach into Settings for a file-format detail would also spread the wrong dependency. The constant includes the leading dot. That way the path code appends it directly, the listing filter becomes "*" plus Extension, and the naming loop puts it after "Batch {0}".

There are some edge cases. In the naming loop the constant is concatenated into the format string before string.Format runs. That only works while the extension contains no braces, which is true for ".emb" and should stay true. The search pattern keeps exactly the same value as today, so whatever Directory.GetFiles matches for "*.emb" now, including its loose handling of three-character extensions, does not change. The path function still adds no separator check. With the constant holding ".emb", an id of abc still gives StoragePath\abc.emb, so the existing comment stays accurate.

In Save, the XmlTextWriter is a local but is named m_textWriter, which reads like a field. I'll rename it to textWriter everywhere in the method. The calls and their order stay the same: start document, configuration, appSettings, one add element per key with key and value attributes, two end elements, then close. The file it produces should be identical. Across the class, most section banners are written twice in a row, sometimes with slightly different spacing, and I'll keep one of each. Comments that explain behaviour stay as they are, such as the note that the "got" flag is raised before parsing.

In the form, SetupGaugeComms declares address with a fresh six-byte array. That array is probably always replaced before use on every path after the IndexOfGauge lookup. If so, the allocation is dead and a bare declaration is enough. The compiler's definite-assignment check will tell me if some path still reads it unassigned, so I'll rely on that rather than guess. I still need to search the rest of the project for any other ".emb" literal, for example in save or open dialogs or in ClassBatch itself, so the constant really is the only spelling.

A test should pin down several things. The path for a given id ends in the constant. The batch listing returns files with that extension and ignores others. With Batch 1 and Batch 3 on disk, the next name is "Batch 2" plus the extension. And Save writes the same XML it wrote before the rename, so the settings constructor reads back the same key-value pairs.